The extraordinary-request flow for the warehouse doesn't work. Releasing an extraordinary request, listing the pending released requests for a warehouse, and saving the outgoing stock to picking all throw "not implemented". The mobile app can't move an extraordinary request from release through to a saved transfer. An operator should be able to do three things. First, release a request by its number and get an error if no such request exists. Second, see each pending line together with the BAP lots that still hold stock for that product. Third, save what was sent so the lots are discounted and the request lines are closed.

Right now the three business methods for extraordinary requests, solicitudExtraordinariaP, LiberarSolicitudesExtraordinarias and GuardarProcesoAbastecimientoSwitch, are stubs that throw NotImplementedException. The neighbouring methods are real, for example GuardarEntradaSwitch, the single-movement save that wraps GuardarMovimiento in bd.Transaccion, and the lecturaArticuloEntradaBap catch that returns Mensaje("error", ...). So the service layer that calls these three probably just surfaces an exception. I'll follow the same shape: queries through bd.Consultar and erp.Consultar, writes inside bd.Transaccion, and JSON via Mensaje or JsonConvert.

Releasing is a single update of PL_AprovisionamientoPicking. It sets ap_estado_abast to 'liberado' for the ap_mov_cab given, restricted to ap_observacion_aprovisionamiento='extraordinaria'. The one edge case that matters is an unknown request number. I capture the affected-row count from BaseDatos.Ejecutar inside the transaction and return an error when it is zero, rather than reporting success for nothing. A transaction that doesn't come back "OK" is also reported as an error, carrying its message.

The pending list has to match what Service1.CargarInformacionSalidasBapList returns, because the app already consumes that shape. A line qualifies when ap_estado is "impreso " plus the warehouse, the observation is 'extraordinaria', and it is in the 'liberado' state. Each line carries what is still owed, ap_cantidad_bap minus the enviada already sent, with null treated as zero. For each line I load the lots of that code from PL_Lote_Ub with lu_stock greater than zero, joined to UBICACION_BAP for the UB_ID and ordered by expiry then location. I also load the ERP info with PA_RM_InformacioNoUnificada. I match an ERP row to a lot by lote_asignado. When no row matches, the product lot is empty and the unified code falls back to the code plus "SA". The EAN comes from the first ERP row, if there is one. An empty result returns an error message naming the warehouse, so the app can tell "nothing pending" from an empty array. This needs System.Linq for the Cast/FirstOrDefault lookup.

Saving follows the existing vector convention. Elements 0 to 6 are the movement that GuardarMovimiento already handles. Element 7 is the lap_* rows to insert into PL_LotesAsignadosPicking through Grabar. Element 8 is the saved lines. Element 9 is the PL_AsignaListaSalida_tmp reservations to delete by code, location and warehouse (the column is spelled asl_godega). When a solicitud is supplied, each saved line marks its extraordinary row as 'guardado' and adds the sent quantity to ap_cantidad_enviada. The normal switch path passes no request, so that step is skipped for it. Everything sits in one transaction so a partial failure leaves no half-saved movement.

Separately, the guardarSalidaExtraordinaria endpoint's catch currently returns "ok" with the exception text. I change it to "error" so the app doesn't treat a crash as success.

Tests should cover the following. Releasing an existing request flips both of its lines and returns "ok", while an unknown number returns "error". The pending call reports an error before release and afterwards lists the products in code order with their lots, stock, ERP lot and expiry date. A full save discounts the lot stock and closes the request.